In the VectorStar marker menu class, every method that takes or holds a marker identifier names it `num`. That includes the membership check, the active-marker setter, the event handlers, the row lookups and the position setters. The name reads like a count or a plain integer, but the value is a MarkerEnum. This is confusing in code that also works with marker positions, data point values and delta values. I'd like these parameters and locals to have a name that says plainly they hold a marker identifier. Behaviour must not change, and no callers outside the class should be affected.

The class passes a MarkerEnum through a chain of private methods. CheckIfActiveMrkInMenu decides whether a marker belongs to this menu: it accepts anything from Marker1 to Marker4 inclusive, plus MarkerRef. SetActiveMrkNum and MarkerCollection_ActiveMarkerNumEvent use that check to gate ActiveMrkNum. HandleActiveMarkerEvent and HandleMarkerOnEvent pick a row through GetWorkingMrkr or GetDeltaRefWorkingMrkr, depending on RefMode. MarkerCollection_MarkerPositionChangeEvent filters by the same range and then calls SetMrkrPosition or SetRefMrkrPosition. In every one of these places the enum is called `num`, both as a parameter and as a local copied from e.MarkerNum or e.ParamValue.

The problem is readability, not correctness. In the position paths `num` sits next to e.Marker.MarkerDataPointValue and DeltaMarkerDataPointValue, and a reader can easily take it for an index or a numeric value. I'll rename it to `markerNum`. That fits the existing vocabulary: the event args already expose MarkerNum, and the property is ActiveMrkNum. A bare `marker` would clash in meaning with the IMarkerRMenuItem locals called `mrkr` and with e.Marker, so I'm avoiding it.

I considered a deeper cleanup while I'm in here. MarkerCollection_MarkerPositionChangeEvent repeats the range test inline instead of calling CheckIfActiveMrkInMenu. The two lookup methods could also be folded into a table. I'm leaving both alone. The goal is a pure rename, and merging the duplicated condition, even though it looks equivalent, is a separate decision that deserves its own review. Keeping this change to identifiers only makes it trivially verifiable.

Edge cases are limited to making sure every occurrence is renamed consistently and nothing is captured by mistake. Each method must use the new name in its condition, its switch and its forwarding calls. In particular, HandleMarkerOnEvent passes the value to both lookup methods, and the position handler passes it to both setters. The comments in CheckIfActiveMrkInMenu and the lookup methods talk about Marker1 to Marker4 and MarkerRef and the fallback rows, not the parameter name, so they stay as written. No other member of the class should be named `markerNum`, or a local would shadow it. I'll confirm that while editing, since the compiler will not flag a local or parameter that shadows a member.

All of these methods are private. The event handlers are probably wired up as delegates, which match by signature rather than parameter name. So no other file should need changes, though I'll still do a quick search for named-argument calls such as `num:` inside the class, since those would break. I'm not touching the MarkerEventArgs types; only the local names taken from them change.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down if it isn't already covered. CheckIfActiveMrkInMenu should return true for Marker1, Marker4 and MarkerRef and false for a marker outside that range. Firing the active-marker event with an out-of-range marker should leave ActiveMrkNum unchanged. A position change for Marker2 should update mrkr2PE outside RefMode and refMrkr2PE inside it. Those checks would show that the rename left the logic untouched.